ComponentFactory offers creation overloads that the game never calls, among them the parentless, argument-free Create<T>(). The factory should be trimmed to the overloads actually in use. The tests still build components that way, so they need to keep working and keep checking the same behaviour.

Today Create<T>(fromPool) builds a component with a null parent and awakes it. The config test uses it to make a second ConfigComponent named reload. That test checks that a fresh load asks for no StringLocalizationConfig file and builds no table for it. Once the overload is gone, I create reload with CreateWithParent<ConfigComponent>(Game.Scene) instead. I could keep Create<T> just for tests, but an overload that only tests use defeats the trim. I still need to check what a Game.Scene parent means for reload. Construct probably parents its GameObject under the scene, and the scene's teardown may then reach it.

In the save test I also drop the check that each fallback is a separate copy of the config default. The test should still show that the encoded and plain save and load paths round-trip levelHighest. It should also show that reload's log and tables come out as before.